Picking a length on a garment screen does not behave like picking it in the designer. If I click Short sleeves on the shirt screen or Capri on the pants screen, the drafted sleeve or hem may not change, and the length box may not show the new length. A new design also carries over lengths from whatever style was drafted before it. Classic pants drafted after Knee pants can come out knee length, and a sleeve picked on a shirt can leak into the next sloper. Each style should draft at its own lengths.

The option handler in frmSlopers, which the garment screens probably share, handles a click by calling SetStyleChoice with the field, code and text, and then UpdateStyle. That stores the option on the style, for example SleeveLenOption or PantLenOption. It does not look like anything turns the stored option into an actual length. The designer's pick probably goes through ChangeDesignerSleeveSettings and GetSleeveLength for sleeves, and GetPantLength for pants, and those set udtSetting.SleeveLength and PantsFinLength. A screen pick skips that step. So the draft keeps the old length and the length box shows a stale number.

I have the same root cause in modSetInitialDesignerOptions. The pants defaults set PantLenOption to 5, "Pant", but PantsFinLength stays whatever the previous pants left behind. The style setup also never recomputes the sleeve settings. That is why Classic pants drafted after Knee pants stay short, and why a sleeve picked on the shirt screen carries into a later sloper.

The fix is to have both paths call the same routines the designer already uses, so I am not writing a second way to compute lengths. In the screen handler, after SetStyleChoice, I branch on the field. For SleeveLenOption I call ChangeDesignerSleeveSettings, then GetSleeveLength only when SleeveLength is still 0, then LoadSleeveComboBoxes so the sleeve box shows the result. For PantLenOption I call GetPantLength and write PantsFinLength times dUnits, as an integer, into cmbLength. I guard that write with a Nothing check because not every screen has that box. All of this runs before UpdateStyle, so the redraft sees the new length. In the initial options, I call GetPantLength right after the pants defaults set the option. At the end of the style setup I call ChangeDesignerSleeveSettings, and I also call GetPantLength when the garment is a Jumpsuit, since jumpsuits have pant legs too.

There are two edge cases to watch. First, calling GetSleeveLength only when the length is 0 keeps an explicit length the sleeve settings already produced. Second, the new calls run inside bApplying, which should stop the combo reloads from firing the handler again. I still need to check that LoadSleeveComboBoxes does not reset the selected option.

The first test needs a way to click an option the way a user does. That means finding the option's tab page, selecting it in its XtraTabControl, focusing the control, raising OnClick, and pumping events. For the shirt case I pick optSlvLength1 and read cmbSleeveLength. It should be positive and less than half of gdShWrist, which means shorter than an elbow sleeve. For pants I measure span 108 before and after picking optPantLength4 (Capri). The hem should rise by the same amount the length box drops from gdSideseam, within 0.5.

The second test starts on the chart and drafts Knee pants, then default Classic pants, and measures front 108. The Classic pants must hang more than 5 lower. Then it drafts a sloper, a shirt with optSlvLength2 (Elbow) picked, and a sloper again. Sleeve 110 on the two slopers must match within 0.01, and the dialog answerer must report no errors.